The tile-spawning and playback code in StageScript has redundant casts and conversions left over from older Unity APIs. It indexes the song array through a round-trip float conversion of an integer cursor. It casts the results of generic Instantiate and FindObjectsOfType calls that already return the right type. It wraps literals in needless parentheses. This noise makes the code harder to read and hides what it actually does. Tidy these spots so the intent is obvious, without changing game behaviour or tile placement.

Right now the playback step reads `song[Mathf.RoundToInt((float)cursorSound)]`. It is guarded by `cursorSound<song.Length` and followed by `cursorSound++`, so the cursor is used as an integer index. If `cursorSound` is an int, which its use as an index and its increment suggest, the float round-trip gives back the same value for any index a song realistically holds. Indexing directly with `song[cursorSound]` is clearer and skips the conversion. I need to confirm the field's declared type. If it were a float, the direct index would not compile.

The spawn helpers call `Instantiate(buttonStart) as Transform`, and the tile loop casts the same way. The prefab fields are Transforms, so the generic overload already returns a Transform. The cast adds nothing, and if the type ever changed it would hide the mistake as a silent null. The same goes for `FindObjectsOfType<TilePressedScript>() as TilePressedScript[]`, since the generic call already returns that array type. Dropping the casts lets the compiler check the types. `new Vector2((0),(-3.73f))` and `new Vector2((0),(6.25f))` just lose their extra parentheses. I am deliberately not touching the deprecated `transform.parent` assignment or the column layout math. Reworking those could shift spawn positions, and this pass is meant to change nothing at runtime.

Nothing else in the file should need adjusting. A quick regression check is enough. Start a stage and confirm the start button appears at y -3.73 and the end button at 6.25. Rows of tiles should spawn in the same four columns. Notes should play in order from the first one. When the game is reset, every TilePressedScript should still be found.